When a data error occurs in the electrical manual choice controller and the sender is not a manual string collection property, the error handler crashes after showing the alert. Instead, it should recover and still refresh the dependent lower properties.

In the error-handling branch, the controller alerts the user through MessagesNotifier with the localized "ManualChoiceController.Error.DataErrorException" message. It then casts sender with `as` to ManualChoiceStringCollectionElectricalProperty and goes straight into iterating its ValueList. If the sender is some other type, or null, the cast yields null and the foreach throws a NullReferenceException. That happens inside code that is already handling an exception, so the user sees a second, unrelated failure.

I'll add a null check right after the cast. When the sender is not a collection property, I call UpdateAllLowerProperties(null) and return, so the lower properties are still refreshed rather than left stale. I'm inferring that null is an acceptable argument because the existing path probably passes the reverted value. That needs a quick look at UpdateAllLowerProperties. A test should raise a data error with a non-collection sender and assert there is no exception, the alert is shown once, and the lower properties are updated.